The Skeleton King's boss health bar updates only for melee, magic, poison and shock hits. Any other way the boss loses HP leaves the bar stale. The bar should track every hit, and damage types added later should be covered too.

Right now aiSkeletonKing overrides takeMeleeDamage, takeMagicDamage, takePoisonDamage and shocked. Each one calls the base method and then uiBoss.update( HP, TotalHP ). If a path lowers HP without going through one of those four, the bar drifts, and every new damage entry point needs another override that is easy to forget. In aiMinion, takeDamage sets Engaged, subtracts HP and handles HP reaching zero. It is probably the common point those entry methods funnel into, but I still need to confirm that each one really calls it. It is currently a plain protected method, so it can't be overridden.

My plan is to make takeDamage virtual in aiMinion. The boss then replaces its four overrides with a single override that calls base.takeDamage and then updates the bar. This is better than adding one more per-type override, because it closes the gap for good. One edge case: when HP drops to zero or below, the base handles death before the bar updates, so I should check that uiBoss.update tolerates non-positive HP or a unit that has already died. A test should apply each damage type to the boss, plus any path that reaches takeDamage directly, and assert that the bar matches HP after each hit, including the killing blow.